When the sales statistics windows (APP_021444 and the backup-data window APP_021443) are filtered down to specific picked days of the month, nothing checks that the last picked day's sales are counted. A regression there would silently under-report, so both windows need to be pinned down.

Both w_acc_sale and w_acc_sell_backup derive from w_basic_zgreport and accept a "moredate" condition next to startdate and enddate. Here the value "日期:2,10" appears to narrow the range to particular days. The risk with a list like this is an off-by-one: the final entry gets dropped, or its day is cut at midnight, so its sales vanish while the query still succeeds. Only test code changes with this, so I am pinning behaviour rather than fixing code. If the assertion fails, the cause probably lies in how the base class turns moredate into a filter, and that still needs a look.

I loop over both windows because they share ue_query, and a fix in one should hold for both. The range runs from Day1 to 30 April 2001 for depart T92D. I find the T9202 row with FindRow across the report and assert sum_price equals 4. That expected figure only holds if sales on the last picked day are included, so I need to confirm it against the fixture data.